The method that turns a query-style parameter string into a "json:"-prefixed JSON object writes each value raw. A value holding a double quote or a backslash produces broken or misleading JSON. Quoted text values should come out as valid JSON string content. Values starting with "[" should still pass through as embedded arrays.

The method splits the parameter string on '&', builds the object with a StringBuilder, and appends each iValue directly between the quotes it writes. A '"' inside a value ends the string early, and a '\' starts an unintended escape sequence, so the output either fails to parse or decodes to different text. Values whose first character is "[" are meant as literal JSON arrays, are not wrapped in quotes, and must stay untouched. I'll escape only the other values. Rather than hand-rolling replacements for quotes, backslashes and control characters, I'll use Newtonsoft's JsonConvert.ToString, which returns a fully quoted JSON literal, and strip its surrounding quotes, because the existing code adds its own. A null value maps to an empty string.

The comment should say that values are still not URL-decoded and that '&' still splits them, but that quotes and backslashes are now escaped. Tests should check that a value with embedded quotes and backslashes parses back to the same text, that an array value is unchanged, and that empty values still work.